Optional measured values (nullable doubles) from timing devices have no consistent way to be formatted for display or export. We need scientific notation with a fixed number of decimals, and plain decimals with a min/max decimal count. Missing values should show as empty, and output should not depend on the machine's culture.

This static extension class already holds string helpers such as ToDividerString for RationalFraction, but nothing for nullable doubles. Callers probably format these values ad hoc, which risks culture-dependent separators and inconsistent handling of null. I'll add two extensions on double?. Both return an empty string when HasValue is false, and both use InvariantCulture. The scientific one builds an "E" format with the requested decimals. The decimal one builds a custom pattern: "0." followed by min_decimals zeros, then max_decimals minus min_decimals '#' placeholders, clamped at zero so that a max below the min doesn't break.

Edge cases are worth a test. With min_decimals 0 and max_decimals 0 the pattern is "0.", so I need to confirm .NET drops the trailing point. Values like 1.5 with min 2 and max 4 should give "1.50". Null should give "". A machine set to a comma-decimal culture should still produce dots. The callers still need a look to switch them over.